The driver-log table code no longer matches the shared ELD enumerations that the new ELD service and the HS message classes use. Column types, status codes, event origins, event states and edit types are still referred to by older member names, so this part of the data layer fails to build against them. Existing behaviour must survive the rename: schema, signature lookups, missing-data checks and restoring inactivated driving records. The driver-log store has to compile and run against the current definitions so that logs received from and sent to the server keep being stored.

The table constructor defines every column of tblDriverLogItems with ColType members in upper case: INTEGER, TEXT, DATETIME and REAL. The query code compares against StatusCode.LogSignature, EventRecordOrigin.Custom and DriverInteraction, EventRecordStatus.Inactive, StatusCode.DrivingAssigned and DrivingUnassigned, and DriverLogEditType.None and Accept. The ELD types are now defined with different member names. ELDDriverLogsMessage already tests EditType against DriverLogEditType.NONE. So every one of these references has to move to the current names, or the driver-log store does not build.

Most of this is a one-for-one rename, and I keep the renames mechanical. Text, Integer and DateTime replace the upper-case column types, and Signature replaces LogSignature in both signature queries. Those are the range query with the half-open window and the parameterised @statusCode lookup. ManualByDriver replaces Custom, AutoByELD replaces DriverInteraction, and InactiveChanged replaces Inactive. The REAL columns are Odometer, EngineHours and DrivenDistance. They become Decimal, which fits the decimal odometer values the service now works with. I still need to check that Decimal maps to the same SQLite affinity, so existing databases are not altered or misread. The table name, the column names, the nullability and key flags and the defaults stay exactly as they are.

Some substitutions are less than a plain spelling change, and I look at them one at a time. In the branch that restores an inactivated driver-entered driving record, the original-status test moves from DrivingAssigned/DrivingUnassigned to UnauthorizedOnDuty/UnauthorizedDriving. That only works if those codes carry the same meaning and numeric values as the old ones. I have to confirm it in the StatusCode definition and against what the server sends in OriginalStatus. The restore itself keeps its shape. It copies back the original status and time, clears driver and co-driver, marks the origin as ELD-generated, sets the state active and resets the edit type to NONE. The doc comment on checkForMissingData changes to say "driver-entered events", so it matches the ManualByDriver test that skips the engine-hours check.

The Save call in the update path needs care. Its condition moves from EditType != Accept to EditType != NONE. The comment above it still says diagnostics are skipped for accepted edits. So I check which members DriverLogEditType now has, and I make the comment and the condition describe the same rule before I finish. If they disagree, the data-recording popups fire for the wrong set of records. The insert path's rule that inactive messages are never inserted keeps its meaning under InactiveChanged.

Other callers across the project probably use the same old names: the service, the message parsers and any other table classes. They have to be updated together, or the build stays broken. I also check that nothing persists enum names as text, because the stored integers must not shift. The Status column defaults to "1" and EditType to "0", so the underlying values of the renamed members matter more than their names.

Tests should pin a few things down. The created schema is unchanged, including Decimal for the three numeric columns. A signature lookup still finds a stored signature record inside the window and excludes one exactly at the start. An inactivated driver-entered record whose original status is one of the two unauthorized codes is restored to its original status and time with its driver cleared. A driver-entered event raises no engine-hours code. The set of edit types for which Save runs missing-data diagnostics is stated explicitly, so the chosen rule cannot drift without a test noticing.